When a local offline save holds an order the game cannot legally apply, choosing "continue offline game" should not half-load it or break. The player should see "Save data is corrupt", stay on the main menu, and have no game state loaded.

Continuing an offline game reads the local save (the test writes it as "localSave.dat" in the data directory) and replays its recorded orders on top of the saved control types. A save can deserialize cleanly and still be unplayable. For example, it might hold a Rush new game with Electrum and Soulstone followed by a DefaultAction that is probably not legal at that point. The resume path presumably replays orders without checking each one, so a bad order could throw midway or leave a partly built State with the menu already hidden. I want resuming to validate every order. If any order is illegal, the whole load should be refused: set Message to "Save data is corrupt", keep mainMenu active, and leave State null.

Replaying into a temporary state before committing it seems cleaner than undoing a partial load. A partly applied game must never leak into the view. The test builds a fresh GameViewScene on the same dataDir, calls ContinueOfflineGame, and pins down all three results. Whether an unreadable file already gives the same message still needs checking, so the two cases report the same way.